In MailBooks, clicking the Chat button on the main form should start the Chat program that sits in the same folder as MailBooks.exe. Chat should then sign in as the saved user and record its own path so MailBooks can find it later. Nothing today checks this end to end, so it can break without anyone noticing.

The Chat button, btnChat on f_000_Main, probably builds the Chat.exe path from m_Common.StartPath, so the button handler needs a look. Once Chat starts and signs in, it is expected to write its path into a registry-style setting. That setting is addressed through TextValues members whose names are unclear. I want a test that covers the whole path: click the button, let the real Chat.exe start from the folder holding the MailBooks assembly, and watch for that setting to become non-empty. I prefer this to mocking the process launch, because the part I care about is the handoff between the two programs.

Edge cases shape the test. I clear the setting first so a stale value cannot pass it. I save the name "Ann" so Chat can probably sign in without prompting. StartPath gets a trailing backslash, since the handler probably joins it straight onto the file name. I poll with Wait and a limit of 30 rather than a fixed sleep. In a Finally block I kill any leftover Chat.exe. Under this runtime the process name is probably not "Chat", so I match on /proc/<id>/cmdline, skip processes I cannot read, and never kill the test's own process.